The attachment reassembly step in the update client uses vague local names. The stream that gathers the release chunks is called `str`, and the byte array checked against the stored MD5 is called `tempArray`. Someone reading the validation path cannot easily tell what these hold. They should be renamed to say what they are, and the logic and results must stay exactly the same.

Right now the code writes each `S003_Data` from `attach.S003_ReleaseChuncks`, ordered by `S003_Position`, into a `MemoryStream` named `str`. It reads the stream back into `tempArray`, hashes that with MD5, and compares the lowercase hex string to `S002_AttachmentMD5`. On a match it assigns `tempArray` to `S002_Attachment`. The names tell a reader nothing about what the stream or the array holds. That matters here because this is where a downloaded release is accepted. I am renaming them to `attachmentStream` and `attachmentData`. Sibling code in the same namespace gets the same treatment: its connection-string loop variable `item2` becomes `keyValue`.

This is a pure rename. The `using` scope, the chunk ordering, `ReadToEnd`, the hash formatting and the product-id remapping all stay as they are. I am deliberately not touching the odd spelling of `chunck` or the unused `pos = 0` reset, so the change stays narrow. A test should pin down the existing behaviour: chunks written out of order reassemble by position, and `S002_Attachment` is set only when the MD5 matches.